The method in the view model that builds a spectrum result for a marker and parameter name uses unclear local variable names. The looked-up marker sum is called `marker2`, and the band index parsed from a CPBLN parameter name is called `index2`. Both read like leftovers from a copy, and they make the method harder to follow during maintenance. The names should say what the values are: the marker's summed results, and the statistics level index taken from the parameter name. Behaviour must not change. Spectrum results, the added broadband values and the broadband function matching must all stay exactly as they are.

The method computes `markerSums`, either across measurements or for `ProjectService.CurrentProject.CurrentMeasurement` alone. It then takes the entry whose `Name` equals `markerName` and stores it in `marker2`. That variable is used four times. It supplies the `StatisticsCPBFunction` for CPBLN parameters. When `BBParameters` is empty it supplies the non-CPB `StatisticsFunction`. In the else branch it supplies the function matched by name and instrument. At the end it feeds the regex-filtered broadband `functions`. Inside the CPBLN branch, `index2` holds the digit at position 5 of `parameterName`, minus one. It is passed to `ResultLNSpectrum` and also indexes `v` for the broadband value, which is divided by 100. Neither name carries meaning, and the "2" suffix hints at a first variant that does not exist in this method.

My plan is to rename `marker2` to `markerSum`, because it is an element of `markerSums`. I will rename `index2` to `lnIndex`, because it selects the LN statistics level. I am keeping the change to a rename. Extracting helpers, or reworking the unguarded `markerSum.RangeFunctions` access in the broadband fallback, would change structure and risk changing behaviour. That access sits inside `f != null`, and `f` is only non-null when `markerSum` and its `RangeFunctions` were non-null. The null-conditional chain elsewhere stays as it is. The lambda in the else branch uses a parameter named `f` while an outer local `f` exists. That is how the code already is, and I am not touching it.

The names are local to the method, so no other file or caller depends on them. No other code file needs to change. I still need to check that the new names do not collide with any other local or field in scope, especially `markerSums`. `markerSum` differs only by the final "s", so I must make sure every former use of `marker2` gets the singular name and none accidentally gets the list. Otherwise the code would either fail to compile or silently call LINQ on the wrong object.

A test should pin the unchanged behaviour. It should cover a CPBLN parameter such as one with level digit 1, checking that index 0 is used both for the LN spectrum and for the broadband value divided by 100 when the spectrum has no broadband parameters. It should cover a non-CPBLN parameter resolved by name and instrument. It should also cover a `$Percentile$` CPBLN name taking the else path. Finally it should check that broadband functions are matched only when the name length equals the pattern length.